When the last sequence of an eCTD submission fails to process, the exception escapes the load and the viewer gets nothing. Failures in the other sequences are already logged and marked as errors. The last sequence should be handled the same way, so one bad sequence does not break the whole load.

After the main loop, the method always processes the last sequence when lastSequenceProcessed is false, because the loop can stop early once all modules are found. That call to ProcessSubmission has no try/catch around it. If the sequence throws, the exception leaves the method before ectd.LanguageCode is set and before any later steps run. Other failures in this method are probably handled by logging through _log.Error and setting isError, since that flag already exists. So the last sequence is the odd one out.

I'll wrap only that call in the same pattern. The catch logs lastSequence.SequenceNumber and ectd.Name with the exception, sets isError, and lets execution continue to the language code assignment. I'm not restructuring the loop, because the surrounding code probably relies on isError to report a partial result. A test should make the last sequence throw and check three things: no exception escapes, isError ends up true, and LanguageCode is still assigned.